The FOG manager interface exposes routing selection and dataset events, but it gives callers no way to keep dependent rows in step when rows or features change, and no way to open group editing. Consumers need both, either for all objects or only the selected ones, reachable through the manager itself.

The manager interface in FOG.Interfaces ends with DisposeAllFogObjects, RoutingSelection and DatasetEvents. It also pulls in the FOG.Interfaces.FOGManager and FOG.Interfaces.Map namespaces. Other files in this set consolidate types into the flat FOG.Interfaces namespace, and some drop or swap the old sub-namespace usings to match, so I am removing those two usings here. If anything in this file still relies on them, the build will tell me. I am adding a DatasetRowsUpdater getter typed IFogDatasetRowsUpdater. Callers already reach RoutingSelection and DatasetEvents this way, so I prefer this over a separate service lookup. I am also adding EditAllObjects(bool showSelectedOnly) for opening group editing.

Every implementer of this interface now has to supply both members, and I still need to find those classes. IFogDatasetRowsUpdater has to exist in FOG.Interfaces and needs a look. Tests should check that the getter returns the manager's updater, and that EditAllObjects limits editing to the selection only when the flag is true.